Some methods in the module library store a computed value in a local variable and then return it on the very next line. The three cases are the response from getResp2, the frequency parsed from the data bytes, and the baud rate parsed from the data bytes. This adds noise without adding meaning. The code should return these values directly, with no change in behaviour, so the parsing paths are shorter and easier to read.

In three places a value is assigned to a single-use local and returned immediately. In the try block after Thread.Sleep, the result of getResp2(data[2]) goes into ret. In the frequency branch where data[start] equals 0x01, four bytes are shifted and OR-ed into freq. In the TGAPROTOCOL/BAUDRATE case, four bytes are combined into baudrate. None of these locals is used again. Inlining the expression into the return statement is purely cosmetic.

The one thing to check is that semantics stay the same. The shifted byte expression evaluates to int either way. The method returns object, which the List<uint> ToArray return probably implies, so the boxed type is still int and not uint. The try/catch around getResp2 still catches OpFaidedException, because the call stays inside the try. In a switch case, declaring a local like baudrate shares scope across cases, so removing it also avoids a possible name clash later. Existing tests of the parsed frequency and baud rate values, including the boxed type, should pass unchanged.